When an admin opens the practitioner form for a customer, the geo lookup builds its query from the address, city and country on the model before those fields have been filled from the customer's attributes. The lookup therefore gets an empty query and the stored latitude and longitude are wrong. The country name is also never filled in. Separately, the page fails with an exception when the default admin language cannot be found, or when no language nomenclator value matches it. The form should geocode the customer's real address and should load even when the default language is missing.

In this controller action, when a customer is loaded, the model gets its email and phone. Then, if `_onlinePractitionerSettings.GeoLookupServiceActive` is true, it builds a lookup string from `model.Address`, `model.City` and `model.Country` and writes the resulting coordinates into `model.Latitude` and `model.Longitude`. Only after that does it read the street address, city, country id, state/province id and zip code from the customer's attributes. So the lookup runs on unset values. `model.Country` is never assigned anywhere in this block, so even the reordered code would send no country.

The fix is to move the attribute reads above the geo lookup block. I also need to fill `model.Country` by resolving `model.CountryID` through `_countryService.GetCountryById`. I'll use a null-conditional there, because a country id of 0 or a deleted country would otherwise throw. Another option is to query the country inside the lookup branch only, but the model field is probably useful to the view as well, so I set it unconditionally. The attribute reads still call `customer.GetAttribute` directly, while the email and phone lines above guard against a null customer. I'm keeping the reads as they are and only moving them, but that inconsistency deserves a look.

The language part currently dereferences `.UniqueSeoCode` on the result of `GetLanguageById(_localizationSettings.DefaultAdminLanguageId)`, and later `defaultLanguage.Id` on a `FirstOrDefault` that can return null. If no admin default language is configured, or the nomenclator has no entry with that code, the action throws. I'll make the seo code lookup null-conditional. A null code then simply matches nothing. I'll add the default to `SelectedLanguagesIds` only when a match exists. That leaves the selection empty instead of breaking the page, which seems the right degradation.

Tests should check the following. With geo lookup active, the string passed to the lookup service contains the customer's street address, city and country name. `model.Country` is null when the country id does not resolve. The form renders with an empty language selection when `DefaultAdminLanguageId` points to no language, or when no nomenclator value has that language's code.